There are two bugs in the opening story and the time tutorial. In the story, the heart, wizard and giant-gold pictures come back after the story fades out at 32 seconds. The fade should be final, so it should not be followed by pictures reappearing.

In the "Second Chances" time tutorial, the triggers are swapped. The step that says to press the left trigger to go backwards only moves on for the right trigger, and the forwards step does the opposite. As a result, players who follow the prompts get stuck.

Each picture in the story overlay is created lazily. The code checks whether its field is still null and whether timeInPhase has passed its start mark: 8000 ms for hearts, 18800 for the wizard and 26800 for the gold. Nothing puts an upper limit on those checks. If the fade near 32 s clears these fields, which it probably does, the next update sees null again and creates the pictures a second time. I'll cap each creation condition at timeInPhase(time) <= 32000 so that nothing is built after the fade. Keeping the existing null-check-plus-time pattern is less invasive than adding a separate "already faded" flag. The gold takes its position from the wizard's location, but the wizard check runs first in the same update and its window covers the gold's, so the wizard always exists when the gold is made.

In allowKeyPress, phase 2 sets readyForNextSound on RightTrigger and phase 3 sets it on LeftTrigger. That is the reverse of the prompts, which ask for the left trigger to go backwards and the right trigger to go forwards. Swapping the two checks fixes it. The StartButton handling in phase 3 stays as it is. The code that actually rewinds or advances time may decide direction somewhere else, and that still needs a look to be sure it agrees.

A test should drive the story with update calls that step past 32 s. After the fade, the overlay's child count should stay the same and the story should remain in phase 1. A second test should play level 3 through its phases, pressing the key bound to the left trigger and then the one bound to the right trigger, and check that each press moves the tutorial on.